The app crashes or hangs in several everyday situations on this page. Typing in the search bar before the page has loaded its data throws. Tapping a banner image whose id matches no known banner throws. Losing the network while a banner tap is being recorded throws out of the handler. The page also fills the category picker before the latest categories arrive, and it resets the user's chosen category on every appearance. When the page bails out early because data or the connection is missing, the loading spinner keeps turning. These paths should fail quietly or with a clear alert, and they should show current categories.

Several handlers on this page assume their inputs are ready. The searchBar TextChanged handler returns only when the text is null, then goes straight to working with `items`. That field is still null until the page has loaded its data, so early typing can throw. The banner tap handler finds its banner with `Where(...).First()` on `App.BannerManager` using the image's ClassId. Any image that shows no known banner throws inside an async void handler. The `InsertAsync` of the `UserAction` record has no try, so a network failure also escapes that handler and can take the app down.

For the search bar, I will bail out when `items` is null, the same way as for null text. For the banner, I switch to `FirstOrDefault` and return on null. The tap then does nothing instead of crashing, which matches how unknown actions already open nothing and record nothing. I wrap the insert in a try and show the exception message in a "Conexion" alert. Failing to log a click shouldn't cost the user anything more than a notice. The same handler on another page gets the same treatment, so the two pages stay consistent.

The bigger issue is `ActualizaRealm`. It is `async void` and is called without await, so the picker loop reads `App.__Realms` at whatever state it is in when the call first yields. On a first load that is probably empty or stale. Making it return `Task` and awaiting it fixes the ordering. It also means exceptions inside it now surface at the caller instead of escaping the async void method uncaught. Any other callers of this method still need checking. Next, the code sets `RealmPicker.SelectedIndex = 0` unconditionally. That raises SelectedIndexChanged and throws away the user's category each time this runs. I'll only set it when the index is below 0. The sentinel is always at index 0, so a fresh picker still lands on "all categories".

The early returns, for missing api managers and for no connection, leave `activity` visible and running. I'll hide and stop it before each alert. Any later early return in that method probably needs the same care.

Tests should pin down several things. Typing before data loads must not throw. A banner tap with an unknown ClassId must be a no-op. A failing insert must produce the alert rather than an unhandled exception. The picker must contain realms fetched by `ActualizaRealm` on first appearance. A previously selected category must survive a reappearance. The spinner must be off after both early-exit paths.